The text-format dialog used for function diagram elements exposes its "draw frame" and "use as default" options under unclear names, so code that reads the chosen format is hard to follow. These options should have descriptive names, and the existing behavior should stay exactly the same.

After the text-format dialog is confirmed, the handler copies its results into dsd. It takes the font, TextColor, the frame flag, HAlign, VAlign and Negate. When the "use as default" flag is set, it also writes them into the static FT_FunctionDiagram.Dsd defaults. The dialog gives most of these readable names, but two stand out: the frame flag is _f53ce_ and the default flag is _f577f_. The comment above the check even has to name _f577f_. I am renaming these two dialog properties to DrawFrame and UseAsDefault. The comment then reads naturally.

This is a pure rename with no change in behavior. The rename has to happen on the dialog class itself, and every other place that reads or sets these two members needs the same update. That probably includes the dialog's own checkbox wiring. The dsd fields and the defaults like _f55b8_ and _f339e_ are also unclear, but I am leaving them alone to keep the scope small. A test should confirm that DrawFrame ends up in dsd._f55b8_, and that the static default changes only when UseAsDefault is true.